When the high-score server's answer contains no row for the player's own score, the high-score screen fails to draw its table. It should still show the returned rows, with no row marked as the player's. A reply that omits the current player is a normal answer.

The high-score loop runs i from 0 to 6. For each i above 0 that does not exceed HSC.arScores.length, it takes bscr from HSC.arScores and compares bscr.Pos with HSC.curScore.Pos to choose the highlighted box style. When the reply carries only other players' rows, as in "\n1\tAnn\t900\t4\n", HSC.curScore is probably left null, and reading its Pos throws. The GUI pass then aborts before the rows are drawn. The simplest fix is to require curScore to be non-null inside the same condition. When it is null, every row falls through to the plain GSkinItemHS box. I'd rather guard at the point of use than invent a placeholder score, because a placeholder Pos could collide with a real row and highlight it wrongly.

The test needs a stub server that returns a reply without the player's own row. The test helper needs a way to get a free loopback URL for that stub. The test should assert that the screen lists "Level" followed by Ann's row values.